When a user is typing in a field (for example the face value) and then creates a new record, copies a record, or copies it to another collection, the value being typed can be lost. Under Mono it is not written to the record before the database is saved. The value being edited should always be kept.

Today copier_fiche and the copy dialog's ButtonOK_Click call MonnaieBindingSource.EndEdit directly, and AjouterFiche adds the row and moves the position. None of them first commits the control that has focus. On .NET, ContainerControl.Validate would push a focused TextBox's text through its Binding. Under Mono it does not, so the pending text never reaches the DataRow before SaveEnregistrement writes to the database. I'll shadow Validate on Accueil so that it calls WriteValue on each binding of ActiveControl and then defers to MyBase.Validate. Then I'll call it before EndEdit in copier_fiche and in the copy dialog, and at the start of AjouterFiche. Calling WriteValue explicitly works on both runtimes. Relying on focus changes or leave events would not be dependable under Mono.

ActiveControl can be Nothing, or a control with no bindings, so both cases have to be handled. The test puts focus on Valeur_facialeTextBox, sets "5 francs", clicks NouveauToolStripMenuItem, and asserts that [Val faciale] for Seq 1 holds that text in the database. I'll also set DEMARRAGE to False at the end of startup in Accueil, which the test's form construction probably depends on.